The SDK login page breaks because the same binding objects are attached to more than one control. The text-changed command binding, for example, is set on the login, password and custom field entries. In Xamarin.Forms a binding instance belongs to a single target, so sharing it either fails or leaves some controls unbound. Every control on the page (entries, login button, activity indicator, logo tap and the two link buttons) should get a binding of its own, while still following the same path and mode the page exposes. That way every entry reports text changes and every command fires.

The page's constructor builds its controls in code. For commands and state it reuses binding members that the page exposes: TapCommandBinding, TextChangedCommandBinding, KeyboardCustomBinding, CustomFieldBinding, LoginCommandBinding, IsEnabledButtonLoginBinding, IsEnabledIndicatorBinding and IsVisibleIndicatorBinding. The LinkButton helper also receives OpenForgetPasswordPageCommandBinding, OpenJoinUsPageCommandBinding and the two visibility bindings. Each of these objects is passed straight to SetBinding. TextChangedCommandBinding is passed three times, once each for LoginEntry, PasswordEntry and CustomEntry.

That is the cause. A Xamarin.Forms binding instance is applied to one target and keeps state for it, so it cannot be handed to several elements. The triple use of TextChangedCommandBinding is the obvious offender. The other members have the same weakness: if they are shared across page instances, or a derived page reuses them, a second page would collide with the first. So I want every SetBinding call on this page to receive a fresh object rather than the shared one.

The least invasive fix is a small private static helper that takes the page's BindingBase and returns a new Binding with the same Path and Mode. I wrap every use in it, including the two calls inside LinkButton, so the fix reaches the forget-password and join buttons as well. The exposed members stay as they are. They become templates describing what to bind, which keeps the page's surface unchanged for anyone configuring it. I considered declaring separate binding members for each entry, but that multiplies the API and still breaks if someone reuses a single value. I also considered constructing bindings inline from string paths, but that would drop the ability to supply them through those members. Copying at the point of use handles both concerns.

The copy needs care in two places. First, the helper casts to Binding to read Path. If any of these members is ever a non-Binding BindingBase, such as a template or multi binding, the cast throws at construction time instead of failing quietly. Second, only Path and Mode carry over. A Converter, ConverterParameter, StringFormat, Source, FallbackValue or TargetNullValue on the original would be lost. Before relying on this I should look at how each of these members is defined. If any of them sets a converter or an explicit source, the helper must copy that too, or the affected binding must be handled differently. The bindings set directly from string paths, such as Model.Login, Model.Password and the IsVisible paths, already create new objects each time and need no change.

Nothing outside the page has to change as long as the member types stay the same. Any subclass or caller that assigns its own bindings to these members will have them copied, which should behave the same for plain path bindings.

A test should build the page with a view model, or two pages at once, and check several things: construction does not throw; typing in each of the three entries invokes the text-changed command; the login button's command and enabled state follow the model; and the link buttons' commands and visibility follow the model. It should also confirm that a binding with a non-default mode, such as the two-way custom field binding, keeps that mode on the control.